Several inventory map classes in the HIL inventory code assign the key strings for PRODUCT/BOARD_TYPE, PRODUCT/NAME and FIRMWARE/VERSION to one-off local variables right before passing them to Add. Every other pair is written as a plain literal. This makes the mapping tables uneven and harder to compare across boards. The task is to write all pairs in one style without changing what any map contains.

In this map's Initialize, most entries are direct calls such as Add("PRODUCT/SERIAL_NUMBER", "Info/SerialNumber"). Three keys are different: boardTypePath, productNamePath and firmwareVersionPath are each declared and used once, for Info/DsNumber, Info/Name and Version/Firmware/FirmwareVersion. Nothing else reads them. The sibling maps follow the same pattern under names like name2 and fIRMWARE_VERSION, so it only adds noise. I'll inline the literals. I won't pull the strings into shared constants, because no other entry uses named keys, and doing it for three would leave the inconsistency in place. The same edit goes into the other map classes. In IOBoardMap I'll also drop the comment saying the locals exist for readability, which would no longer be true.

This must not change behaviour. The existing comment says some paths get more than one address and that PRODUCT/NAME is added with Info/Name twice. That comes from the call order, which I'm keeping exactly as it is. A test, if any, should compare each map's keys, addresses and duplicates before and after.